New generated SOAP types for device settings (proxy, remote maintenance, network capability) now define a RESULT_CODE_TYPE inside the DeviceSettings namespace and depend on ON_OFF_TYPE from AuthenticationAuthorization. Code that imports several SOAP namespaces hits ambiguous type names and fails to compile. It needs to build again, with each reference resolving to the intended type.

This file imports the DeviceInformationManagement.DeviceMaintance and DeviceSettingManagement.DeviceSettings namespaces together. The DeviceSettings namespace is gaining its own RESULT_CODE_TYPE enum. ON_OFF_TYPE is defined in AuthenticationAuthorization, and the new settings classes use it. So unqualified uses of RESULT_CODE_TYPE and ON_OFF_TYPE here can probably match more than one type, and the compiler stops with ambiguity errors.

I'm adding using-alias directives. They pin ON_OFF_TYPE to the AuthenticationAuthorization type and RESULT_CODE_TYPE to the DeviceSettings enum. That way I don't have to rewrite every usage with its full namespace or drop a namespace import the file still needs.

One thing still needs checking. Result codes in this file should come from device-setting responses, and the DeviceSettings enum has members such as DEVICE_IN_DEEP_SLEEP_ERROR. If some comparisons in the file actually use maintenance or authorization results, this single alias would point them at the wrong enum. The login controller has the same clash, but there the alias points to the AuthenticationAuthorization enum. A build of the whole solution is the main test. After that, result-code comparisons should be spot-checked against real responses.